The soap dish card doesn't compile against the current selection API. Its member chips and its copy action still pass a single item id to SelectDesignItems, and that call now takes a collection of ids. The toothbrush rack and stencil cards have the same problem. Clicking a member chip should select that member's item. Copying the suite should land on the copy's first output. Both should behave as they did before.

In the soap dish card there are two places that pass a bare item id to SelectDesignItems. One is the member chip command, which passes o.ItemId and then refreshes the object tree, the preview and the card. The other is the "copy" action, which passes copied.Outputs[0].ItemId. SelectDesignItems now probably expects a collection of ids, and the sibling toothbrush rack and stencil cards are being adjusted the same way. That leaves this file out of step.

The smallest fix is to wrap each id in a one-element collection expression. I could add a single-id convenience overload instead. I won't, because the other callers are already moving to the collection form and that keeps them consistent. The copy path still relies on CopyPartSetAsync returning at least one output, since it indexes [0]. Nothing in this change guards that, and this change doesn't alter it.

A test should check that clicking a member chip leaves exactly that item selected and that the chip is marked current after the refresh. It should also check that after "copy", only the copy's first output is selected. Whether other soap dish or selection call sites still pass single ids needs a look.